The P/Invoke declarations for the M-Series controller DLL have parameter names that do not describe what the native functions return or take. The diagnostics call names its four outputs as USB latency and CBus min/max, which does not match the actual values. The wave-in and wave-out enable setters take an argument with an unclear name. Rename these parameters so that callers understand the values without reading the native source.

Right now MSeriesGetDiagnostics declares its four by-ref Int32 outputs as oMinUSBLat, oMaxUSBLat, oMinCBus and oMaxCBus. From the native side, the four values are probably an error-flags word, a DPC latency, an isochronous latency and a downstream USB state. They are not min/max pairs. Anyone reading the GUI code will misread them, and may even show them to the user with the wrong labels. MSeriesSetWaveInEnables and MSeriesSetWaveOutEnables both take a UInt32 named xso1x. I can't tell what that name means, and it says nothing about the value being an enable mask for wave inputs or outputs.

The fix is to rename the parameters to errorFlags, latDpc, latIso and downstreamUsbState, and to waveInEnables and waveOutEnables. Parameter names have no effect on marshalling with positional P/Invoke. The types, order, ref-ness, StdCall convention and entry points all stay the same, so the ABI is unchanged. I'm renaming rather than adding wrapper structs so the change stays small. Callers that pass arguments by name would break, so I still need to look for named-argument uses. I also need to check any UI labels or variables that assume the old min/max meaning, because those would now be wrong in practice.